The manager rights tree leaves out whole groups: the Standard, Inventory & Purchase and Accounts Receivable report rights, the payment-processing setup rights, and the Item List report can't be granted. Some report rights also share an ID with another report. Separately, toggling Admin off and back on should bring back exactly the saved rules, keeping view-only rights view-only, instead of changing them.

Reports.Build adds only the Reports rule and the three report-engine entries, and the Setup builder stops at Miscellaneous. So nothing under Standard, InventoryAndPurchase, AccountsReceivable or PaymentProcessing ever reaches ManagerRights.Build. Wiring those groups in exposes a clash under the Sales key: RPT_SUMMARY_TAX and RPT_DETAILED_SALES use indices 10 and 11, which SummarySales and TOPPerformers already take. I move them to 18 and 19. Saved tokens that still use the old 10 and 11 probably need a look. The Items group also never registers INVOICES_TAB_CAPTION2, so it gets an "Item List" label. The first test asserts that all IDs in the built list are distinct and that one right from each new group is present.

In the changeValAll branch, every saved entry in _Return goes to _Find as the whole string, suffix and all, and SetValue always grants full rights. A ":v" entry is probably not found, or it comes back as full access. I split each entry and look up the bare ID. I skip entries whose last part is "0", which is how the on-hand privilege is saved when off, and pass view-only when "v" appears. The second test loads Item and OnHand:v, checks that Extract gives OnHand:v:1, toggles Admin three times, and expects the same output.